When the native window call is unavailable (for example under Mono), our fallback just shows the form, but a form's TransparencyKey is then ignored and its keyed areas paint as solid colour. Overlay forms should still appear to show whatever lies beneath them.

Today the method tries a native call. When that throws DllNotFoundException or EntryPointNotFoundException, it looks up the control with Control.FromHandle, shows it, and returns whether one was found. On such platforms TransparencyKey probably has no effect either. A form relying on it, like the drag overlay, then covers the screen instead of looking see-through. I cannot make the keyed colour really transparent here. So I fake it: just before showing the form, I capture the screen area it will cover and set that as its BackgroundImage.

I do this only when the control is a Form and its TransparencyKey is not Color.Empty. The form may sit partly off-screen, such as at (-1, -1), so I intersect its Bounds with SystemInformation.VirtualScreen. I then copy only that part, offset into a bitmap the size of the form. I dispose any previous BackgroundImage, because repeated shows would otherwise leak bitmaps. A test should check that after the fallback a keyed form has a form-sized BackgroundImage, and that an unkeyed form or a non-form control is left alone.